In the monthly view of the per-Rut statistics (the view used when the yearly total is not asked for), the month columns for each year stay empty. Only the yearly view puts amounts in its "Año…" column. Users who want a month-by-month breakdown get a table with names but no figures. Each Rut's row should show the amount for every month column the report has, both when the Rut first appears and when it appears again for another year.

In the loop over `Dt`, the code either builds a new `Row` for a Rut or finds an existing one in `Dr`. In both places the only filling happens inside the branch that parses `Monto` into the `"Año" + OSubruti.mesp(DesdeHastaW[2].Year)` column. When that branch's condition is false, which is probably the monthly mode, nothing is written. So the month columns that the result table already has stay blank. The cause is simply that no `else` path exists for the monthly case.

I'll give both places an `else` that calls one private helper, so the new-row and existing-row paths can't drift apart. For months 1 to 12, the helper builds the destination name `"AñoMes"` plus the padded year and month. It writes a value only if `Destino.Table.Columns.Contains` that name, since the table probably holds only the months inside the chosen range. It reads the source column `"M"` plus year and two-digit month, runs `long.TryParse` on it, and resets `Monto` to 0 first, so a bad or null value gives 0 and not the previous month's number.

One risk remains. If `Dt` lacks one of the `M` columns for a month the result table has, the read will throw. I still need to check the query that builds `Dt`.

The existing-row path overwrites values, the same as the yearly branch does now. A test should run the monthly mode over a range that crosses into a second year. It should cover a Rut seen once and a Rut seen again for another year, and confirm that each month column holds its amount and that months outside the range are left alone.